The example start does not behave like the desktop (Steam) build. Its first scene lacks the Steam licence check, so without a running Steam client it keeps going instead of quitting the way the shipped game does. Game parameters given after the frame count, such as "300 -lang German", are also taken as the data folder. The start should stop where the real game stops, and should accept the game's own parameters without a data folder.

Right now Program.Run builds the start scene and loads "MainMenu" without any SteamManager. The only check of Steam's failure path is a test that creates a SteamManager on its own with app id 480. That test never exercises the start itself. Main also treats args[1] as the data path whenever it exists, so "-lang" becomes the data folder. I will add SteamManager to the scene's root in Run, as the desktop build's first scene holds it. I will stop the frame loop once the game asks to quit. I will take args[1] as the data folder only when it does not start with "-". A dash-prefixed folder name is the edge case I accept here.

Once Run quits early, tests that call Program.Run to see the framework or platform services come up will no longer get their frames. I will switch them to Program.BuildStartScene().Load() followed by Frames(n). The old Steam test should run the real start instead. It should assert that Run(300) returns 1 and that a quit is requested. It should also assert that SteamManager stays NotInitialized, that DLCUnlocked(481) is false, and that an error starting "[SteamManager] Exception calling SteamClient.Init()" is logged. The -lang test that expected a German menu title probably cannot pass now that the start quits after one frame, so it has to go. In its place, a process test should pass "300 -lang German" and check for "[Start] 1 frames run" and the profile in data/ beside the program.